The Date property on this domain type always returns the default value, because its backing field is never set. The DataTime property does carry the constructor's day. Callers reading Date get an empty date, which silently breaks anything that groups or filters by day. Date should return the real day.

Right now the constructor assigns dogId, _dataTime, blockCount and the resting and walking totals. The readonly field _date is declared but never assigned, so Date always returns default(Date). The doc comment on that field even records this. The cause is simply a missing assignment. The cleanest fix is to set _date from the same dataTime argument in the constructor, next to _dataTime.

I could instead make Date an expression over _dataTime and drop the field. But the field is readonly and sits behind a public getter, and other code such as serialization or mapping might still reference _date. Assigning it keeps the shape of the type unchanged. The comment that says Date is never assigned becomes false, so I'll rewrite it to say Date holds the same day as DataTime. A test should build an instance with a known date and assert that Date equals DataTime and equals the value passed in, not the default.